When an xyz soundings file has a line with an unreadable longitude, latitude or depth, the user is asked whether to continue. Answering Yes should skip that line and go on reading the next ones. Today the bad line is not clearly dropped, so it can probably end up as a wrong sounding in the chart.

In the xyz reader, each field is parsed in its own try/catch. On failure it shows a Yes/No box titled "Could not parse the input line LON", "LAT" or "DEPTH", and jumps to exit on No. On Yes, though, nothing leaves the line. Execution falls through to the next Substring and parse steps, and on to the depth filter, with a field that was never set from this line. That field probably still holds the value from the previous line or a default. So a bad line can either raise further dialogs or be kept as a sounding at the wrong spot. The fix is a continue right after each of the three dialogs, so Yes really means "skip this line". I prefer this to setting a flag and checking it later, because the loop body is a sequence of early exits already, and continue keeps each failure local.

The test file should hold one line that is bad in each field: LON, LAT and DEPTH. The test answers Yes to each dialog exactly once, in that order, before the completion message. The existing checks on which depths survive, from the surface down to -120 with the rest dropped, should then still hold, which shows the bad lines added nothing.